Three things need fixing in the game's menu and backdrop. After someone has played at least one game, the menu should open on the "review the game" prompt and keep doing so until they answer Yes. Choosing "Not yet" should only dismiss it for that visit. Character previews on the menu currently lose their depth: each one's z gets its old y value. Each character should keep its own depth. The scrolling background should also follow the game state: still when reviving, sideways during a run, downward after a loss.

In UIManager's startup, MenuID is set to 1 before the AutoPlay branch. Nothing sends a returning player to the review prompt, menu 77. The decision belongs right after that default: if PlayerPrefs "ReviewGame" is not 1 and "TotalGames" is above 0, set MenuID to 77. Placing it before the AutoPlay branch matters. Restart should still skip straight into play, and the comment says AutoPlay overrides MenuID after this point. A first launch has TotalGames at 0, so it still shows the normal menu. Answering Yes stores ReviewGame as 1, which ends the prompt for good. "Not yet" only changes the current MenuID, so the prompt comes back on the next scene load.

The placement loop builds each player's position as (0, TempPos.y, position.y), and the same is done for Players[0] before the loop. The existing comment even records that z takes the old y. The fix is to carry position.z through in both places, so no character is pushed off its plane. A test should check that a character's z stays at its value, 0, after launch.

For the background, the revive button should call still() on the image_slide found in the scene. PlayerMovement probably calls game_over() when the player starts losing and can_play() when a run starts, but that code still needs a look. A test should start a run and check that the texture offset moves in x with y at 0. After the loss it should move in y with x at 0. A second test should cover the flow of Not yet, Yes, and then no prompt.